Component lookups throughout the game scripts wrap the generic GetComponent<T>() call in a redundant C-style cast or an "as T" conversion. The generic call already returns T, so the extra conversion is noise. It makes the scripts harder to read and invites copy-paste of the pattern. The wanted outcome is for these lookups to read plainly, with no change in behaviour.

In fever's Start, m_gauge and m_apple are assigned from GameObject.Find(...).GetComponent<UISprite>() with a (UISprite) cast in front. m_board comes from GetComponent<board>() followed by "as board". Both conversions are to the type the generic method already returns, so neither does anything. A null from GetComponent is passed through either way, and no InvalidCastException is possible. I drop the conversions and leave the Find names and the localScale setup untouched.

The same pattern appears in pauseButton, pauseMenuButton, pauseSystem, celltimebonus, cellpoint, bonus, lion, droptimer and gameObjectManager, and probably in other scripts too, so I clean them all in one sweep. I keep the (GameObject) casts on Instantiate, because Instantiate(photoPrefab) may return Object rather than GameObject, and there the cast may be needed. This is purely cosmetic, so the check is that the project still compiles and that the fever gauge, pause and point pop-ups behave as before.